Importing from an Access database file fails or crashes when the file path uses forward slashes, as it does off Windows, and when the database cannot be opened. Import should find the "Bilder" sketch folder beside any path. An unreadable database should produce a clear import error, not a null crash.

Today the image folder is built by taking everything before the last backslash in Fil and appending "\Bilder\". With a '/' path there is no backslash, so LastIndexOf returns -1, Substring throws, and the outer catch reports a failed import before the database is even opened. I will build the folder with Path.GetDirectoryName and Path.Combine plus Path.DirectorySeparatorChar. That handles either separator on the running platform and keeps the trailing separator that later code probably appends image names to. A bare file name without a directory is an edge case I should keep in mind, because GetDirectoryName returns an empty string for it.

The second problem comes after connecting. ConnectionToDB's ok result is ignored, and GetDataTable probably returns null when there is no connection, for example with no Access driver. Then konstruksjoner.Count throws a NullReferenceException that says nothing useful. Instead of also checking ok, I will check for a null table and throw with dio.GetErrors(true). That one check covers both a failed connection and a failed read, and the navn step label still names where it failed. A test should import from a '/' path and confirm that a missing driver reaches the error queue with a readable message, not a hang or a null crash.